When a waiter exits a banquet order, kitchen printing depends on the reserve's status. That check still waits for "sent", but a started banquet is now recorded as Eating. Banquet orders should print once their banquet has started, matching how reserve states are recorded elsewhere.

On exit, the code loads the reserve by orderBuilder.ReserveId when orderBuilder.IsBanquetOrder() is true. It returns without printing unless reserve.Status equals ReserveStatus.Sent. Across the codebase, reserve statuses are being reduced to one small set. The old names (Planned, Sheduled, RESERVED, Opened, IsInFuture) become New. Deleted and ClosedByOrder become Closed. The cash-server path that starts a banquet now sets Eating instead of GuestCame, and EnsureBanquetIsStarted tests against New. So the status that means "banquet started" is Eating, and this gate has to test for it, or started banquets probably never reach printing here.

I could accept either Sent or Eating. I'd rather not, because that keeps an old name in use while everything else moves to the reduced set. I'll compare against Eating only and fix the comment. New and Closed reserves keep returning early, as Sent-less reserves did before. Non-banquet orders are untouched.

Tests should cover three cases:
- A banquet reserve in Eating prints.
- A banquet reserve in New does not print.
- A banquet reserve in Closed does not print.